CreateExchangeItemOptions.Equals throws when the other options object is null, or when this side's ExchangeItem is null. Comparing options should return false against null, and two options with no item set should compare equal instead of throwing.

Right now Equals(CreateExchangeItemOptions other) reads other.Action straight away, so a null argument throws. It also calls this.ExchangeItem.Equals(...), which throws whenever this instance has no item set. The comment above the method admits both. Callers that compare options before an item is chosen probably hit this. I add an early ReferenceEquals(other, null) check that returns false. I use ReferenceEquals rather than == in case the type overloads the operator and routes back into Equals. For the item I use a null-aware comparison: an unset item equals only an unset item, otherwise I delegate to ExchangeItem.Equals.

AdvancedOptions can still be null and will still throw. I leave that alone and update the comment to say so. Tests should cover three cases: Equals(null) returns false, two instances with null ExchangeItem and the same Action and AdvancedOptions compare equal, and a null item against a set item returns false without throwing.